The lock-free add and remove loops for the event handler compare the value returned by CompareExchange with the previous value using `!=`. For delegates that operator compares contents, not identity. A concurrent change can therefore look like success, and the loop stops retrying. The retry check should test whether the field still holds the exact instance that was read, so that no concurrent subscription or unsubscription is lost.

Both loops read `handler` into `previous`, build `combined` or `remaining`, and swap it in with Interlocked.CompareExchange. CompareExchange itself compares by reference. The loop condition, though, uses `current != previous`. On delegate types that probably resolves to the Delegate inequality operator, which compares invocation lists by value. If another thread replaces the field with a different delegate instance that has the same invocation list, the swap fails but the loop still exits, and this thread's add or remove is silently dropped. Using object.ReferenceEquals makes the exit test agree with the identity check CompareExchange performs. This is the same shape the compiler-generated event accessors use.

Nulls still work: two nulls are reference-equal, so the first subscription exits correctly. No other code needs to change. A test should race many concurrent subscribers and unsubscribers and then check that the final invocation list matches exactly.